A V5p0 domain that is duplicated loses part of its state. Internalising a hollow-core domain into a domain parameter is one way this happens. The copy comes back with the default domain kind instead of HOLLOW, and its lists of AxisVM model ids are empty. The duplicate is then no longer linked to the points, lines, mesh surfaces and domains already sent to the model. It also stops behaving as the right domain type. A copied domain should keep its kind and all its model ids, the same as the source.

The copy constructor of the AxisDomain_OBSOLETE_V5p0 goo builds a new struct through the full struct constructor. It passes every parameter field one by one, from polyline and surfaceType through to materialColor and contourColor. That list holds only constructor inputs. The domain kind (TYPE) and the axisid_point, axisid_line, axisid_meshSurface and axisid_domain lists are not constructor arguments, so the copy gets their defaults. Grasshopper duplicates goo when data is internalised into a parameter, so a hollow-core domain comes out with the wrong kind and no ids.

I could add TYPE and the id lists to the argument list, or set them after construction. That keeps the fragile part in place. The code's own comments warn that the argument order must match exactly, that many neighbouring doubles would still compile if swapped, and that any new struct field must be added here or copies drop it. So I replace the whole rebuild with a cast of cop.Value.Clone(), which keeps the kind and the ids, and I update the summary to say so. I still need to check whether Clone copies the id lists or shares them. If it shares them, ids added to one copy later would show up in the other, and I need to decide whether that is acceptable.

A test should build a hollow-core V5p0 domain and solve it. It should then push ids into all four axisid lists on the output and internalise that goo with SetPersistentData into an AxisDomainParameter_OBSOLETE_V5p0. After a solve, the test should assert that the kind is DomainType.HOLLOW and that the ids 1 to 10 come back in order across the four lists.